In OpenChestView, the field that stores the unlocked drone's name is called `tempNamer`. The name says nothing about what the field holds, and the field is not really temporary. Rename it so readers can tell it keeps the drone result's name, alongside `sprDroneResult`.

The private field `tempNamer` is set in `SetNameDroneOpen` to the drone's name. The skip path in the opening sequence reads it back after stopping `coSwapper`: it sets `txtNameDronerUnlock.text` from this field, right after setting `imgOpennedDronerUnlock.sprite` from `sprDroneResult`. So the field works as the name half of the chest result, and "temp" hides that. I'll rename it `nameDroneResult` so it pairs with `sprDroneResult`. Adding a comment or folding both into a small struct would be heavier than needed for a rename.

The field is private, so its uses should all be inside this class. I'll still search the file for the old name, including any coroutine body that might also set the name text, so nothing keeps compiling against a stale identifier. Behaviour should stay the same. A quick check is to skip the animation and confirm the unlocked name text still shows the drone's name, not the localized `crew_open_one` placeholder.